Scene loading creates simple NPC entities based on an NPC sheet's type string. The SimpleNpcType enum has been redefined with new member names. The client no longer matches the old names, so simple NPCs like teleporters, collection points, dungeon and wild teleports, dynamic places and tower climbs must spawn again.

Right now the loader parses npcEntitySheet.NpcType with Enum.Parse into SimpleNpcType. It then switches on the eSNT_-prefixed members Mine, Hide, Collection, Item, Teleport and Door. Any of those gets an entity from SceneObjManager.CreateEntity(EntityType.SimpleNpc). The enum now uses unprefixed names, and these cases must follow it. Otherwise the code won't compile, or the sheet strings won't match and Enum.Parse will throw. I'm mapping to the set that should spawn as simple NPCs: Teleport, Collection, EnterDgTp, LeaveDgTp, EnterWildTp, DynamicPlace and ClimbTower. Mine, Hide, Item and Door no longer appear in this case list.

Edge cases: Enum.Parse still throws on a sheet string that isn't a current member. The NPC tables probably need their NpcType values updated to the new names, and that still needs a look. Other places that switch on SimpleNpcType probably need the same rename. A test should load a sheet with each listed type and confirm a SimpleNpc entity lands in mEntities[slot].